The gauge scripts initialise some public float fields with the literal `000`, as in `minValue` and `minFill` in AnalogGaugeLCD and `minValue` in AnalogGaugeThree. It compiles but reads oddly and suggests a typo or leftover placeholder. The defaults should be written plainly, with no change in behaviour.

In AnalogGaugeLCD, `minValue` and `minFill` are both initialised with the literal `000`. In C# that is just the integer zero, implicitly converted to a float, so the fields already default to 0. Nothing is broken at runtime. The problem is readability: a reader may wonder whether a digit was lost, whether something like `1000` was meant, or whether `000` carries some special meaning. AnalogGaugeThree has the same `minValue = 000` pattern, so I'll fix both files together to keep the gauges consistent.

I'll write `0` instead of `0f` or `0.0f`. A plain 0 matches the other integer-literal defaults in the file, such as `midValue = 50` and `midFill = 500`. The value is identical either way, so no logic, fill calculation or needle angle needs to change. One thing to keep in mind is that these are public fields, so Unity's serialized values on existing scene or prefab instances override the initializer anyway. Because the default is unchanged, nothing there needs migrating. No test is really needed beyond confirming that a freshly added component still shows 0 for these fields.